Two spots in the settings code read more awkwardly than they need to. The keymap call wraps its argument in a redundant extra pair of parentheses, and `LoadSettingFile` builds a throwaway local encoding with a fully qualified name. I'd like both tidied up without changing behaviour.

When the settings are applied, the code calls `KeymapFunc.ApplyKeymap` and passes `cbOption_SelectKeySetting.Text`, but it wraps that in an extra set of parentheses that does nothing. `LoadSettingFile` declares a local named `utf8` using `System.Text.Encoding.GetEncoding("UTF-8")` and then hands it straight to `IniCtrl.readSectionAllParams`. The variable is used only once. The full namespace qualification is probably unnecessary too, since the file already uses the short `Encoding` name for the local's type, so `System.Text` must already be imported.

My plan is to drop the extra parentheses and inline the encoding call, using `Encoding.GetEncoding("UTF-8")` directly in the argument list. I'm not switching to `Encoding.UTF8`. That property emits a BOM when writing, and although this is a read path, I'd rather keep exactly the same encoding object so nothing can change. No other code needs to change. There is nothing new to test; the existing settings load and keymap apply should behave exactly as before.